When a daily shift is replaced, only work-center resources get their capacity recalculated. Employee, tool and constraint resources that use the same shift keep stale availability, even though their codes are already gathered. All four resource types should be recalculated, and the update flag should show whether any of them changed significantly.

Right now the method swaps the daily shift into the data set with ReplaceShiftForDailyInDataSet and then calls UpdateResources once, with resCodes and VVOperationResourceTypeEnum.WorkCenter. The comment says the employee, tool and constraint codes are used only to load the data set. So constraintResCodes, empResCodes and toolResCodes end up in shiftDataSet but never go through UpdateResources. Any of those resources on the changed shift are never recalculated, and wasUpdated can only reflect changes to work centers.

The fix is to call UpdateResources three more times, once each for Constraint, Employee and Tool, with the same parentForm, isTest, shiftDataSet and NULL_Int year as the work-center call. All four calls share one ref wasUpdated. That only works if UpdateResources sets the flag to true and never clears it. I still need to confirm that in UpdateResources, or a later call could overwrite an earlier true. I also need to check that it copes with an empty code list for a type, and that the isTest branch afterwards still behaves correctly now that more resources may be touched. The comment should say that every type is recalculated. A test should change a shift used only by an employee, tool or constraint and assert that its capacity changes and that wasUpdated is true.